There is no test that an HD screenshot job (one with useHDRaycaster) ends with a failure instead of hanging when the native renderer cannot be set up. A separate test class for that job should reuse the existing screenshoter job runner, which other classes cannot reach today. The thumbnail tests also launch the Player more often than they need to: the "skip an unloadable item, then shoot the next" case runs on its own, apart from the thumbnail-shot test. Each behaviour should still be covered, with fewer job runs.

In the screenshoter job test class, Run(bool v5, string job) writes the job JSON into a fresh temp folder, runs the Player and returns that folder and the text of exitCode.txt. It is private. The new HD screenshot check (X15, a Screenshot job with useHDRaycaster set to true) belongs in its own class because it covers a different part, the Rove renderer path. That class needs exactly this helper. I don't want to copy it, so I'll make Run internal. The other class can then build a ScreenshoterJobTests from its own ApiFixture and call Run directly.

Thumbnails are covered by two tests now. X08_ItemThumbnailIsShot runs one job for item 1001 with a front orthographic shoot. It checks that the exit code is "True", that the PNG is taller than it is wide, and that pixel (0,0) is transparent. B08_ThumbnailsJobSkipsAnUnloadableItem is a theory with two cases. "9999" expects "False". "9999,1001" expects "True" and that p1001.png exists, using Perspective shoots. So three Player runs cover this, and the "9999,1001" case repeats most of what X08 does. Each Run starts the Player, so every case probably costs a noticeable share of the suite's time.

My plan is to fold the skip case into X08. The X08 job will list item 9999 first, with imageSize 64,64 and a Front shoot to 9999.png, and then the same 1001 item as now. The exit code must still be "True". No 9999.png may exist. The 1001 PNG keeps all of its existing checks. This gives a stronger statement than before: after a failed item, the next item is shot correctly, with the right size from the item's dimensions and a transparent background. Before, the skip case only checked the exit code and that a file existed. I'll rename the test to X08_B08_ItemThumbnailIsShotAfterAnUnloadableItem and update its comment so both scenarios are visible.

B08 becomes a single fact, B08_AThumbnailsJobOfOnlyAnUnloadableItemFails. It keeps the case where the job's only item is 9999 with a Perspective shoot and expects "False". The output folder isn't needed there, so I'll discard it. The old file-existence assertion for that case checked that p1001.png was absent, which could never fail because 1001 wasn't in the job, so nothing real is lost. The Select-based item builder goes away because the JSON is written inline. The comment will point at ScreenshoterManager.OnScreenshotDone as the place where a job whose only item fails ends up failing.

One edge case: the unloadable item is placed first on purpose. That exercises recovery from a failure before any success, which is the order the old theory used. If 9999 came last, a bug that stops the job at the first failure would go unnoticed. I should also make sure the 9999 item's imageSize and missing imagePpi don't change how item 1001 is handled. Each item carries its own settings, so this is probably fine.

For X15, the new class joins the "api" collection so it shares the fixture. It runs a V4 Screenshot job on guideline 3939 with useHDRaycaster and one camera writing front.png. It expects exit code "False" and no front.png. That pins down that the renderer's setup failure ends the job instead of leaving it hanging until the force-quit countdown.